Mystery zones misbehave. When a game rolls a mystery zone for a block, its heights are written straight into the shared unlock table. The table then loses its mystery marker for every later game, and when the zones reload mid-game after an unlock, that zone can vanish or change. Separately, force-unlocking a block looks up the loaded zone list by block id. That list holds only this round's zones, so it can read the wrong block's data or run past its end. A mystery zone should keep its heights for the rest of the game, the table should stay untouched, and a forced unlock should always complete the block it names.

Today, when `load_blocks` reaches a row whose HEIGHT_START is -2 (outfit worn) or -3 (outfit not worn) and no mystery zone is in use yet, it passes the row from `constants.BLOCK_UNLOCK_PREREQUISITES` to `set_hieghts_for_random_area`. It adds the result to `m_block_unlock_prerequisites` and sets `m_mystry_zone_in_use`. The comment admits the constant row is changed in place. From then on the shared table holds rolled heights instead of -2 or -3, so every later game treats that block as a fixed zone and never rolls a new one.

Within one game the flag causes its own trouble. `force_unlock_block` and a normal unlock both call `load_blocks` again. On that pass `m_mystry_zone_in_use` is already true, so both mystery branches are skipped. Whether the mutated row gets picked up by the first branch depends on conditions I haven't traced. Either way the mystery zone's survival rests on an accident.

I'll give the roll a copy of the row by cloning it, and keep that copy in a new field for the game. On reload, before the -2 and -3 checks, if a mystery zone is in use and the row's BLOCK_ID matches the kept copy, I add the kept copy again. That keeps the same heights and even the same array instance. Putting this check ahead of the -2 and -3 branches is not what lets a reload find it, since both of those branches are skipped once the flag is true. The `m_mystry_zone_in_use &&` guard also keeps the field from being dereferenced before anything has been rolled. Re-rolling on each reload would be simpler, but it would move a zone the player may already be aiming at. Mutating the table and then undoing it at game end would be fragile.

`force_unlock_block` has its own bug. It indexes `m_block_unlock_prerequisites` by block id, but that list only holds the rows eligible this round, in table order with gaps. Its position has nothing to do with the id. The table itself is indexed by block id, so I'll read END from `constants.BLOCK_UNLOCK_PREREQUISITES[(int)block_id]` and log `block_id` directly. A cloned mystery row keeps the table's END, since the roll only touches heights, so this matches what the loaded row would have said.

One thing still needs a look. Wherever `m_mystry_zone_in_use` is reset between games, probably in `setup_for_game_play`, the kept row should probably be cleared too, or a stale copy could be reused. Since the new branch only runs while the flag is true, resetting the flag alone likely suffices, but I'll check.

Tests should pin down two things. First, start a round with the outfit that gives BABY its -2 mystery zone, grab that row, then trigger an unlock that reloads the zones. The same array must still be in the loaded list, with rolled heights at or above 30, and the table's HEIGHT_START for BABY must still be -2. Second, force-unlocking MEG in an ordinary round must set its collected pieces to the table's END value and record MEG as just unlocked, whatever zones the round happened to load.